Many game tests end by checking that the engine logged no errors. When that check fails, the output gives little or no hint of which errors were logged. Only the message tests spell them out, with their own ad hoc code. I want every test's final error check to report the logged error text in one consistent way. Separately, the hologram close-button test depends on clicking during the box's fade-in. It should instead wait until the hologram is fully shown.

Across the test classes, each test finishes with Assert.Empty(Engine.errors), and the message tests use Assert.True with a string.Join of the errors. That is the same intent written two ways, and only one of them explains itself when it fails. I'll put one helper on the GameTest base class that asserts there are no errors and prints them joined when there are. Then I'll replace every trailing check with it: hologram, portal, clock, blaster, completion, stereo, player, cutscene, checkpoint, orb, robot and message tests, and probably other test files too. A shared helper is better than copying the Join message into each file, because the failure format then lives in one place.

The hologram close test now steps up to 60 frames until a button in the "button" style is drawn. It then asserts Find<Hologram>().on is still false, so it is pinning down that the click lands mid-fade. That ties the test to how drawing and the on flag line up in time. I'd rather have it wait up to 120 steps for hologram.on, release W, and then look up the close button. The name and comment should drop the fade-in wording. If the hologram never turns on within that bound, the close lookup likely comes back null and Assert.NotNull fails plainly. The test should still check that after the click messaging stops, none of the lines stay drawn, the DoorSlide toggle fired, and no errors were logged.